In the report designer, choosing Open currently behaves like Save: the command is intercepted and sent to the host's save callback. The user never gets to open a report file, and a save may fire that they did not ask for. Open should go back to the designer's normal open behaviour. Save and Save As should stay intercepted exactly as they are now.

ReportDesignerSaveCommandHandler.CanHandleCommand sets useNextHandler to false for SaveFile, SaveFileAs and OpenFile, so it claims all three. In HandleCommand, SaveFileAs goes to Panel.SaveReportAs(), and the else branch takes everything else it claimed. That means OpenFile falls into the same path as SaveFile and is routed to the host save callback. The comment even states this outright. That is the bug: a handler meant for saving is hijacking Open. The simplest fix is to stop claiming OpenFile in CanHandleCommand, so useNextHandler stays true for it and the designer's next handler deals with it as usual. I could instead add a separate OpenFile branch in HandleCommand, but this handler has no business opening files, and letting it fall through keeps the handler about saving only. HandleCommand's branching does not need to change, because the else branch will then only ever see SaveFile. I'll update the class summary and the inline comments so they say two commands, not three. A test should check three things: CanHandleCommand returns false and leaves useNextHandler true for OpenFile; it still returns true for SaveFile and SaveFileAs; and SaveFile still reaches the host callback while SaveFileAs still calls SaveReportAs.